Keyboard shortcuts registered on the main window do nothing when pressed, although the view model exposes the commands they name. Each shortcut should run its view-model command, so that users can work from the keyboard instead of reaching for the menus.

Today the helper parses the gesture into a KeyBinding and binds KeyBinding.CommandProperty with a plain Binding on the command path, passing the window as anchor. A KeyBinding sits outside the visual tree and has no DataContext of its own. My reading is that the anchor does not supply a data context for a pathless-source binding, so the path resolves against nothing. The command then stays null and every gesture is silently dead. The existing comment assumes the anchor does that job, and I think that assumption is where it goes wrong.

Rather than leaning on the anchor, I will make the window the binding's explicit Source and prefix the path with "DataContext.". The command is then read through the window's DataContext. Because the path goes through the DataContext property, it should probably keep following the window when its DataContext is replaced later. A path that is missing still leaves the command null, and I will keep that case noted in the comment. A test should set a view model that carries a command, raise the gesture, and check that the command runs. It should then swap the DataContext and check that the new command runs.